The network update code works, but several parts are hard to read and fragile. The update-information table is built through an extra scoped alias, the listing parser reads regex groups by number even though the pattern names them, a variable name is misspelled, and the array-growing helper uses a size expression that is needlessly convoluted. I want this tidied so it reads plainly and a future edit to the regex cannot silently swap the link and the text. Behaviour must stay exactly the same: same table contents, same parsed items, same array growth.

`GetUpdateInformationsTable` opens a bare block and assigns `__table` to a local called `withBlock`, then does all its work through that alias. The alias adds nothing, so I'll call `Columns.Add`, `Rows.Add` and `AcceptChanges` on `__table` directly. The table still gets the "Address" and "LastDate" columns, one row per entry in `gNetUpdateInformations`, and accepted changes.

In the parser the regex already has named groups, `href` and `content`, yet the loop reads `Groups[1]` and `Groups[2]`. Because the pattern has no unnamed capture groups, .NET numbers the named ones 1 and 2 in order, so today's output is correct. But that numbering depends on how the pattern is written, and an extra group would quietly shift it. Reading the groups by name fixes that. The comment that talks about "Group 1" has to change to match. I'll also rename `__matchs` to `__matches`. The address is still `NetConst.GOV_ADDRESS` plus the href, so the assumption of a relative link stays as it is.

`AppendItem` sizes the new array as `(array.Length + 1) - 1 + 1`, which is just `array.Length + 1`. It also casts to `Array` for no reason and spells out the full `Microsoft.VisualBasic.CompilerServices.Utils` path. I'll write `Utils.CopyArray(array, new T[array.Length + 1])`. The implicit conversion to `Array` covers the parameter. The short name only compiles if the file imports `Microsoft.VisualBasic.CompilerServices`, and nothing else `Utils` is in scope, so I need to check the usings at the top of the file and add the import if it is missing. Tests should pin down three things. The table has both columns and one row per item. A sample HTML anchor produces the expected Address (listing address plus href) and Content. `AppendItem` grows an empty array and a non-empty one by exactly one, keeps the existing elements, and puts the value last.